The console keyboard controller and the touch prompt use keyboard open commands that no longer line up with what the external keyboard component accepts. The controller passes its own command value to the keyboard's visibility call without any conversion. Its commands for hiding, plain text, and picture-mode input are named differently from the keyboard's. The masked-text provider also builds an input-information type that should be replaced. The goal is for prompts and text-input screens to open and close the right keyboard (text, forced picture, automatic, closed), with every call site using one shared set of commands.

Right now `SetKeyboardVisibleKey` starts from `KeyboardOpenCommands.Hide`. It switches to `ShowQwerty` when there is no mask or the mask accepts "a" or "A". It switches to `ShowNumeric` for a `PictureTextInputInformation` in picture mode. It goes back to `Hide` when that picture info has `ShowKeyboard` off. The visibility setter then gives the value straight to `keyboard.UpdateVisibility`. The keyboard DLL probably expects its own `KeyboardView.KeyboardOpenCommands`, so the controller's enum and the DLL's enum have drifted apart.

I'm renaming the controller's members to `Close`, `ShowText`, `ShowForcePicture` and `ShowAuto` so they match the keyboard's vocabulary. Then I cast with `(KeyboardView.KeyboardOpenCommands)value` at the one place where the DLL is called. I could write a mapping switch instead, but that only pays off if the two enums stay different. A cast is only correct if the underlying integer values line up, so I need to check the enum definition and set explicit values if needed. The override order in `SetKeyboardVisibleKey` stays as it is: text, then picture, then the "no keyboard" override. Only the names change.

Every other user of the old names has to move as well. The touch prompt control fires `Prompt.RequestKeyboardState` with `Close` when it fades out and with `ShowAuto` when it appears. `MaskedTextInputInfoProvider` now returns `ActionParameterTextInputInformation`, and I should make sure that type still exposes a `MaskRegex` that behaves as the masked one did. A test should check each branch's resulting command, with a null mask, a digit-only mask, picture mode, and `ShowKeyboard` false. It should also confirm that each cast value arrives as the matching keyboard command.